Several quest tests repeat the same steps to start a hidden-object game and wait for it to begin, then tap every item. The copies have drifted. In `ToHiddenObject` the check that the clock has started is an assertion, but in the season-reward and season-switch tests the same wait's result is ignored. A game whose clock never runs would slip through those tests without a clear failure. Every test should wait for the game to begin in the same way, and should fail if it never begins. A change to that sequence should then need making only once.

Today `ToHiddenObject` plays "Exotic Spice Shop" level 1, loads the "HiddenObject" scene and finds the `HiddenGame`. It asserts that `introText` reaches "Go!" within 3000. It then asserts that `timeMesh.text` changes from its captured value within 600. Two later tests can't use that helper. One builds a player with altered season data through its own setup, and the other reaches the quest through the quest map with `Play`. So each of them copies the load-and-wait lines inline. In those copies the clock-change `HostLoop.RunUntil` is called but its result is thrown away, so a game that never starts still lets the test move on to tapping items. All three places then loop over every `HOScript` and tap it.

The fix is to split the part after the quest has been entered out of `ToHiddenObject`. That part covers the scene load, the "Go!" wait and the asserted clock wait. `ToHiddenObject` becomes "play the quest, then wait for it to begin", and the other two tests call the same waiting step after their own setup. I don't want to widen `ToHiddenObject` with flags for the different ways of entering the quest. The entry paths differ too much, and a plain step that starts from an already-entered quest is simpler. The tap-every-item loop also goes into its own small step, since it appears in all three tests. I keep the timeouts unchanged: 3000 for the intro and 600 for the clock.

A side effect is that the two tests that ignored the clock result will now fail if the clock doesn't move within 600. That is intended, but if either test has been passing only because the wait quietly timed out, it will start failing. That would point at a real problem in how those setups start the game, not at the refactor. The helper returns the game after the clock has moved, which is the same state the inline code reached when the wait succeeded. So the later checks should still hold: `itemsMesh` shows "6/6", the reward window's result text, `LevelUpCard` appearing or staying null, and `nextButton` being active.

No new test is needed. The existing tests already cover this, and what they should pin down is that each game has actually begun before items are tapped, plus the same results after every item is found. I should run all the quest tests to confirm that the season-reward and season-switch cases still pass now that the clock wait is asserted there.